The Mitenex host-flow test only covers a guest opening the menu from the welcome list. It never exercises choosing a location. We want the test to go further. The guest, on a device placed at the first seeded location, opens the location picker from the order bar and allows geolocation. They pick the nearest location, set it as favourite, choose pick-up, and land back on the welcome list. There the order bar should show that location's address, and the backend's menu should show under the header. Location selection is central to ordering, so it needs end-to-end coverage.

The current test starts the platform stub server and drives the Mitenex host through two taps, actionButton and then viewMenuButton. It asserts that the last screen is SideBarActivity and that the welcome titles "Coffee" and "Coffee and pastry" appear, with no error lines. Nothing touches the order bar or the location flow. I'll rename the test so the name matches the broader journey.

The host is a child process, and the device position has to reach it somehow. The simplest channel is an environment variable, WELNERO_DEVICE_LOCATION, set to "39.7817,-89.6501", which I expect matches the first seeded location. The child inherits the parent's environment. Because of that, I set the variable just before AppHost.RunAsync and clear it in a finally block, so a failure can't leak it into later tests. This relies on tests running one at a time, and I'll say so in a comment. After the existing menu taps, the script taps order_bar_view, then empty_state_action_button to allow geolocation. It selects item 1 in location_list_locations_recycler_view, which I assume is the nearest entry, whatever sits at index 0 (probably a header). It then taps the set-as-favourite button and selects pick-up option 0, with a "screen" dump after every step. Whether the host actually reads this variable, and what the seeded data contains, still needs a check in the host and stub code.

Assertions should pin the path as well as the end state. The screen list must include LocationsActivity and PickupOptionsActivity, and the last screen must be SideBarActivity. The output must show order_bar_location_address_text_view with "1 Main Street" and the "Coffee and pastry" title, with no "# error" lines. I'll drop the plain "Coffee" check, because the combo title still proves the menu loaded. I'll add System and System.Linq imports for Environment and Last().